When a friend is removed through the server, listeners receive the add-friend success event, and failures go through the add-friend failure path. Removals must report their own success and failure so listeners can tell them apart from adds. Separately, errors when adding shared group members are only printed and never reach callers.

In the server-side friend removal callback, the code prints the result logs and then calls AddFriendServerSuccess with fmFriendPlayfabID. On error it calls AddFriendFailed. The comment above these calls admits the result: any UI or game logic listening for friend events sees a removal as an add. The fix is to route the callback to remove-specific handlers, RemoveFriendSuccess and RemoveFriendFailed. These need to exist next to the add handlers and raise their own events, so that subscribers can hook into them. I'll also check where the add events are subscribed, because some callers may currently depend on the wrong event firing.

The shared group member add call only logs error.ErrorMessage. I'll route that error through an AddSharedGroupMembersServerFailed handler, the same way other paths report failures.

Tests should check that a successful removal fires the remove event and not the add event, that a removal error fires the remove-failure event, and that a shared-group add error reaches its failure handler.